When a user triggers placeholder delete, or changes a placeholder's precedence, while the active cell sits outside any layout or outside any placeholder, the add-in crashes with a null reference instead of explaining what went wrong. The user should get a readable message saying the cell is not inside a layout or placeholder. Separately, clearing a layout's area wipes the entire worksheet rows it spans, destroying unrelated content beside the layout. It should clear only the layout's own rectangle, including its margin columns.

In the delete-placeholder path and the precedence-setting path, I call GetLayoutForCell and then GetPlaceholderForCell with the active cell's column and row, and use the results right away. I dereference lytDetail.ValidatePlaceholderToDelete and plc.PlaceholderId, or set plc.Precedence, without checking. Both lookups can probably return null when the cell is outside every layout or placeholder, and then I get a NullReferenceException. Both methods already return a string, and delete returns validation text when it fails, so returning a plain message fits how callers handle errors. I add two separate checks, "Active cell is not inside a layout" and "Active cell is not inside a placeholder", so the user knows which condition failed. The layout check has to come first because GetPlaceholderForCell takes lytDetail by ref.

For the clearing code, I already compute stCol (start column minus 3) and endCol (end column plus 1), but I never use endCol. The range runs from stCol+stRow to stCol+endRow and then takes EntireRow, so Clear, the border reset and the white fill hit every column in those rows. Other layouts or user data side by side on the same rows get erased. I build the range from stCol+stRow to endCol+endRow instead. That uses the margins the code already computes and drops EntireRow. One edge case: if StartCol is within three columns of A, Asc()-3 may give an invalid column. That behaviour is the same before and after this fix.

Tests should cover delete and precedence with the active cell outside any layout, and with it inside a layout but outside every placeholder, each returning its message. Another test should clear a layout next to other content on the same rows and confirm that content survives.